The client command handlers use a bare -2147418095 as the result when a command gets the wrong number of arguments or no reply. The same number is written out by hand about two dozen times, plus once in a doc comment. Readers can't tell what it means, and a typo in any one copy would go unnoticed. I want every handler to refer to this result by a readable status name instead. The exit codes callers and scripts see must stay exactly the same, and the doc comments should name the status rather than quote the integer.

Most handlers in ClientCommand start the same way: they set `res` to -2147418095. That includes Install, Uninstall, Launch, LaunchDev, Kill, ListApps, the log and key handlers, DebugFwd, RunApp, GetPsmAppStatus, the EndPsmApp pair and KillService. If the argument-count check fails, or no reply arrives, that value is what the process returns. The handlers that work locally return the same literal after printing "Unexpected number of arguments": the FindSpawnServer wrapper, CreatePackage, ExtractPackage and PickFile. The doc comment on the `Command` delegate repeats the number too. Nothing in the file says what the number means, and a single mistyped digit in one copy would compile fine and quietly change one command's exit code.

The same cleanup is going on elsewhere. XMain seeds its result with the neighbouring value -2147418096. The server compares versions against `unchecked((int)0x8001000A)` for a timeout. Another GetPsmAppStatus, which maps "running" and "not running" output, falls back to -2147418095 as well. So these are device status codes shared across the executable, not constants private to ClientCommand. That is why I prefer one shared enum, `PsmDeviceStatus`, with `BELRAVEL_PSM_DEVICE_PSMDEVICE_OPTION` for this value, over a `private const int` inside ClientCommand. A class-local constant would tidy this one file but leave the other files with their own copies. Writing the literal in hex would be no clearer than the decimal.

The enum member is not an int, so each use site needs an explicit `(int)` cast. That is what both the `Command` delegate and the public handler signatures return. Before relying on that cast, I need to check how `PsmDeviceStatus` is declared. If its underlying type is int and the member holds -2147418095, the cast is a plain constant conversion with the same value. If the underlying type were uint, casting a value with the high bit set would fail as a constant conversion without `unchecked`. Either way, the value has to be identical, because external tools probably branch on these exit codes.

Behaviour must not change. The comment at the first handler says an exception turns the result into -1, and that path stays as it is. RunApp's unguarded GUID parse, which can throw FormatException, is also left alone; this is a naming change only. The delegate's doc comment should name the status instead of quoting the integer, so the prose and the code agree.

Every occurrence in this file needs converting: the `res` initialisers and the four direct `return` statements. If one is missed, the literal and the name sit side by side, which defeats the purpose. I should search the file for the decimal value once I'm done. It's also worth checking the other files touched by the same cleanup for leftover copies, and that the enum includes the error and timeout members they now use.

A test should run each handler with a wrong argument count and assert that it returns exactly -2147418095, compared against the integer itself, not the enum, so that a wrong enum value would be caught. It should also pin down CreatePackage, ExtractPackage and PickFile with bad argument counts, and assert that `(int)PsmDeviceStatus.BELRAVEL_PSM_DEVICE_PSMDEVICE_OPTION` equals -2147418095.